In GaugeAnimation, several methods use generic local names such as num, num2, text and text2. These include the per-frame segment step, the count of whole gauges crossed, and the "value / max" label formatting. The names hide what each value means, which makes the lap and label logic slower to read and easier to get wrong when editing. The locals should get descriptive names, and behaviour should stay exactly the same.

The per-frame step method takes endValue() minus startValue() and scales it by Time.deltaTime over m_duration. That difference is the length of the current segment, which is a full or partial lap, so I'll call it segment. The lap-count method truncates m_from / m_max and m_to / m_max to ints and returns the larger minus the smaller depending on whether m_to > m_from. Those two values are the whole laps at each end, so from_laps and to_laps say what they are. In SetLabelValue, text is the formatted current value, which ColorChange may wrap when m_max_over is set and value exceeds max. text2 is the formatted max. Both then go into m_label_total_format, so value_text and max_text fit.

This is a pure rename of locals. I'm not restructuring the lap arithmetic or the formatting, because the existing comments already explain them and any logic change would need its own review. The expressions, the truncating casts, the branch on m_to > m_from, the ref passing into ColorChange, and the argument order to string.Format all stay the same. Nothing outside these method bodies refers to these locals. A test, if any, should only confirm unchanged results. From 50 to 250 with max 100, the lap count should be 2. The label should show the colour-coded value only when it exceeds max with m_max_over on.